The complex Hermitian band matrix type cannot be used to solve linear systems. It can hold data, but there is no way to factorize it or solve A·X = B through the common matrix interface. Its sibling complex types (general band, packed Hermitian, Hermitian tridiagonal) are getting the same abilities at the same time. Users need to factorize a Hermitian positive definite band matrix, solve against one or more right-hand sides, and also get an independent deep copy, so that the band type behaves like the other matrix types.

The class stores the upper triangle of a Hermitian band matrix in a native doublecomplex buffer `ap`, column-major with leading dimension `m_ku + 1`, so the buffer holds `(m_ku + 1) * m_rownum` elements. It tracks `m_isFactorized`, and `Invert` throws because LAPACK has no banded inverse. What it lacks is any solve path, and there is no way to make a second object that owns its own copy of the native buffer.

LAPACK's Hermitian band routines only support the positive definite case: `zpbtrf`, `zpbtrs` and `zpbsv`. Unlike the packed Hermitian class, there is no indefinite fallback to try, so I call these routines directly with `Lapack.Upper`, `m_ku` and `ldab = m_ku + 1`. A failure is mapped through `Lapack.Check` to `Lapack.NotPositiveDefinite`. `Factorize` and the simple driver set `m_isFactorized`, and `Solve` treats the right-hand side as a `ComplexGeneralMatrix`, using its `dat`, `ColNum` and `RowNum` as in the sibling classes. For the deep copy I add a private constructor. It allocates a fresh buffer with `Marshal.AllocHGlobal`, copies each element, clones `ipiv` and carries over the factorized flag. Copying the pointer would cause a double free on dispose. Whether `Clone` should route through this constructor still needs a look.

A test should solve a small Hermitian positive definite band system with a known answer through both `Factorize`/`Solve` and `SolveWithSimpleDriver`, and check that the two results agree. It should also check that a non-positive-definite input raises the expected exception, and that changing a copy leaves the original untouched.